The chat proxy subscribes to the chat manager's new-message event through a name kept in a shared global event table. Other modules already keep event names on their own managers. Chat should follow the same pattern, so each manager owns its own event names and listeners keep working.

Right now ChatProxy registers and removes `_OnNewsUpdates` on `ChatManager.instance` using `GlobalEventName.GET_MSG`. The same cleanup is under way elsewhere. MailProxy and HollUI are switching to constants on MailManager. WebChatPanel is switching to ChatManager's chat-type values instead of the ChatType enum. So the chat event name should also come from ChatManager, probably as `ChatManager.GET_MSG`. I would rather point at the manager's own constant than keep a global alias. That way the place that dispatches the event and the name it uses sit together.

The add and the remove must use the same key, or the listener in OnRegister is never detached in OnRemove. I will change both call sites together. I also need to check that ChatManager defines `GET_MSG` and dispatches under that same string value. Any other listener still using `GlobalEventName.GET_MSG` needs a look too. A test should confirm that a message arriving in ChatManager still reaches `_OnNewsUpdates`, and that it no longer does after OnRemove.